Other parts of the game, such as main-menu commands and scene-return flows, cannot get hold of the live main menu screen without searching the scene. There should be one obvious way to reach the current main menu. It must stop pointing at a menu once that menu is torn down.

MainMenu finds its dependencies through Find.First in its constructor, but nothing lets other code find the menu itself. Sibling code is moving toward singletons; the other command now calls PlayerSave.Instance. So I'm giving MainMenu a static Instance with a private setter, assigned in the constructor. Constructing the menu should be the only way it takes ownership. I'm not using another Find.First lookup because callers would pay a search each time and could find a stale object.

The main risk is lifetime. The Dispose override already disposes commandExecutor and then calls base.Dispose. Before that, it has to clear Instance, but only when Instance is this. If a new menu is built before the old one is disposed, for example around ReturnToMainMenu reloading the scene, the old menu's disposal must not wipe out the new reference.

A test should cover three cases. A newly constructed menu becomes Instance. Disposing it leaves Instance null. When a second menu has been constructed, disposing the first leaves the second in place.